Related-object properties across the business objects each pick their own load rule when resolving a foreign key through Context.GetObjectFromTable. Some use TableThenStore, some CacheFirst, some KeepContextCheckMemory, and there are several others. The same kind of navigation therefore behaves differently from one entity to the next, which is hard to reason about and hard to tune. Related objects should resolve under a single shared default load policy, while null foreign keys and locking behave as they do now.

In this class, the AlternateAccountPeriod-style getter, the MasterAccountPeriod getter and the TargetInsurancePlan getter all share one pattern. Each takes the table read lock through Context.EntityObjectLock.PerformUsingReadLock and reads the Uid column. It returns null for DBNull, and otherwise calls Context.GetObjectFromTable with ObjectContext.LoadRules.TableThenStore, which searches the loaded table before the store. The other business objects do the same job with a spread of names: CacheFirst, KeepContextCheckMemory, CacheOrDatabase, FindOrLoad, OptimisticOnly, PreferCurrentVersion, InCacheOrCreate, and combinations of other rules such as ReturnNull | Refresh and PreferCached | CreateIfNotExist. I want every one of them on LoadRules.Preferred. Where a caller really needs a fresh fetch, as the integration partner lookup does, it can combine Preferred with ForceReload. Adding one more local name, or cleaning up each site on its own terms, would leave the inconsistency in place.

Three things need care here. First, I still need to check how Preferred resolves against the table compared with TableThenStore, because an object that is already loaded in the table should come back as the same instance. Second, the DBNull-to-null branch and the read-lock wrapping stay exactly as they are. Third, the comment above the alternate period getter names TableThenStore and will go stale, so it probably wants rewording. Other business objects change alongside this file. A test should confirm three behaviours for each property: a null foreign key yields null, an object already in the table is returned without a store round trip, and the setters through SetRelatedObject are unaffected.